The theory tests that check recurring daily schedules across the three listing kinds (Event, AdImage, MenuDesignSchedule) each build their schedule and fetch its dates in their own way. One uses a switch with three full object initialisers, and another uses a chain of ternaries over a dynamic. Both repeat the same start-date formatting, 18:30 start time and "Daily" pattern. This makes the tests hard to read and easy to let drift apart when another kind-parameterised case is added. I want one shared way to get a daily schedule's dates for a given kind, with each test stating only what is specific to it. The assertions must not change.

Two test methods are parameterised over the same three kinds, and each rebuilds the kind-to-type mapping from scratch. OpenEndedScheduleListsFourteenUpcomingDates switches on kind. Each branch is one long initialiser that sets the kind-specific start date and time properties, "Daily", DailyFrequency = 2 and NoEndDate = true, and then calls the matching GetRecurring…Dates(NoStoreHours). ScheduleEndingAfterThreeOccurrencesListsThree takes a different route. It casts a ternary chain to a dynamic, assigns the recurrence fields through it, and then picks the getter with a second ternary chain. Both tests format the start with ToString("d", CultureInfo.CurrentCulture) and use 18:30. They differ only in the start day, the daily frequency and which range fields they set.

What the two tests actually share is a daily schedule of some kind, starting at 18:30 on a given date. Beyond that they need a few extra properties: frequency, end-after-occurrences, no-end. I'll add a private static helper that takes the kind, the start DateTime and an Action<dynamic> to apply the extras. It formats the date, builds the right type with its start date string, start time string and RecurrencePattern set, runs the callback on it, and returns the matching GetRecurring…Dates result. Each test then becomes a call with a small lambda.

I considered a common base or interface instead, but the date and time properties and the getter names differ per type, and whether the models share anything is not something I'd lean on. The second test already assigns DailyFrequency, RecurrenceRange and EndAfterOccurrences through a dynamic on all three types, so a dynamic callback keeps the property names readable. Any typo surfaces at run time in a test, which is acceptable here. Inside the helper I'll keep concrete types per case, so the getters are bound statically, and return List<DateTime> directly.

The order of assignments is worth a check. Before, the first test set everything in one initialiser. Now RecurrencePattern is set in the initialiser and the others are set afterward through the callback. Since these are plain property setters that only take effect when the getter runs, ordering probably doesn't matter. It is still worth confirming that none of the setters, such as NoEndDate or RecurrenceRange, has side effects that depend on RecurrencePattern being set first. The second test previously set RecurrencePattern after construction anyway, so that path is unchanged in spirit. The "d" format with the current culture keeps parsing symmetric with what the models presumably expect, the same as before.

No production code changes, and no other tests need touching. The helper sits next to SecondWeekday among the private statics. I'll use a default branch for MenuDesignSchedule so the switch always returns, which mirrors the old default case.

The existing assertions are what pin the behaviour, and they stay exactly as they are. The open-ended case expects fourteen dates every two days from today at 18:30 converted to UTC, with the two past occurrences dropped. The end-after-three case expects tomorrow and the next two days. Each must still pass for all three InlineData kinds. That shows the helper wires the right type and getter for each kind, and that the callback's properties are really applied: if the frequency or range were ignored, the counts or spacing would differ.